Each test fixture describes for itself what the Intro, Game and SkyDungeon scenes contain, and the descriptions disagree: the intro tests' Game scene holds only the UI. A real start that runs through every scene needs one agreed definition, matching what the engine's scene files would hold.

Right now GameScene registers Game and SkyDungeon inline, each with GameUI, GameUIController and its own view. IntroScene registers Intro plus a stripped Game scene that only adds GameUI. A run that starts at Intro and continues into the town and the sky dungeon cannot rely on either copy. A third inline copy in the new entry point would drift the same way. So I am moving all three scene bodies into one static Register call. GameScene, IntroScene and the new Program all call it, so the fixtures build exactly what the host builds.

GameScene will now also register Intro, which should be harmless. IntroScene's Game scene gains the controller and InGame, so its tests now build a full town. I still need to check that those tests survive that. I also need to check that EngineLoop.RegisterScene overwrites rather than throws on repeat names, and that EngineLoop.Reset clears registrations between runs. A host test should run Main twice, from Intro to the boss, with the second run reusing the saved guest.